The connection settings dialog reads the saved database password differently from startup. Startup falls back to the server's default when no password has been saved, but the dialog tries to decrypt an empty value. Both should treat a missing saved password the same way, so the dialog opens with the password the app actually connects with.

Right now `Program.ConnectDatabase` works out the password inline. When `DBPasswordHash` is empty it uses "masterkey", and otherwise it calls `Encryption64.Decrypt` with the "TrainingManager" key. `Main` builds the connection form with its own direct call to `Encryption64.Decrypt(AppSettings.Default.DBPasswordHash, ...)`, and that call has no empty check. On a fresh install it probably throws or yields something other than what startup used. The cause is that the same rule exists in two places and only one of them copied the fallback.

Rather than add the empty check to `Main` as well, I'll put the rule in one public static property on `Program`. `ConnectDatabase` and the connection form will both read it. It reads `AppSettings.Default` on every access, so it picks up values saved after a `Reload`. A test should save settings with an encrypted "masterkey", clear the connection string, call `ConnectDatabase`, and check that the saved path is used and that data is reachable. It should also restore the original settings afterwards.